Percentage fields written as "general; specific (lang, lang)" currently fail when the language list in parentheses is left out, so a value like "10%; 20%" crashes the import. Such values should be accepted, and the general value should then apply to every language.

Right now the parser turns '(' into ';', unconditionally drops the last character of val, and splits on ';'. For "10%; 20%" there is no parenthesis, so Remove chops the final '%' off the specific value. The split then yields only two parts, and baseVal[2] throws. I want to guard both steps. The trailing character is removed only when val contains "(". The language group becomes an empty string when there are fewer than three parts. An empty group splits into a single empty entry, so langs ends up holding one blank string. Whether downstream code treats that as "no specific languages", and so falls back to the general value everywhere, still needs a look at the code that uses langs.

The same pattern lives in the other parsers, the multiselect one and the urban-field one, and they get the same guards so all three behave alike. A test should check that "10%; 20% (Java, C#)" still parses as before. It should also check that "10%; 20%" parses without throwing and keeps "20" intact. Input with neither ';' nor '(' would still fail on baseVal[1], and I leave that case as it is.